In the purchase return form, picking items from the purchase list only adds detail rows when the return is new, so editing an existing return ignores the picked items. After picking, the grid also stays closed to manual row entry. With book-wise numbering, the serial lookup breaks when no book is selected. Picked items should work when editing too, the grid should stay editable, and serial lookups should not fail.

Right now the item-pick loop only adds a detail row when nAddEditMode == 1, so an existing return being edited gets nothing added from the picked list. I'll change the test to nAddEditMode != 0, so any active add or edit mode adds rows. That also covers other non-zero modes, and I should probably check which values nAddEditMode can take. The pick path sets grdPurc.Enabled = false while it works, and I want the grid to accept manual rows again afterward. So I'll set grdPurc.AllowUserToAddRows = true just before the method returns, which runs however the picking went. Whether Enabled itself gets restored somewhere else still needs a look.

The book-wise serial filter appends cboBookId.SelectedValue straight into SQL. When that is null the query ends in "= " with nothing after it. I'll pass it through Extension.ToInt32 first, which probably turns null into 0 and matches the isnull(BookId,0) default. The sibling purchase, challan and return forms need the same fix. Tests should cover editing a return and picking items (rows get added), a null book selection (filter uses 0), and manual row entry after picking.